When a production invoice (Invoice_Tolid) is re-saved or regenerated from a print order, its inner-formula rows are deleted and rebuilt. Today only the items belonging to the first inner formula are cleared. If an invoice has more than one inner formula, the items of the second and later formulas stay in the database as orphans, or get duplicated when new items are written. This happens in three separate save paths. Every inner-formula item tied to the invoice should be removed before rebuilding, so the stored formula items match what the user has just saved.

In three places the code clears an invoice's inner formulas and then rebuilds them. One place keys on SefareshChapData.Invoice_TolidId, one on My_Invoice_TolidDATA.Invoice_TolidId, and one reads the collection through SefareshChapData.My_Invoice_TolidDATA. Each calls aInvoice_TolidInnerFormulDA.Delete by invoice id. Then, if TheInvoice_TolidInnerFormul is non-empty, each calls aInvoice_TolidInnerFormulItemDA.Delete with only element [0]'s Invoice_TolidInnerFormulId. The item delete is keyed by a single formula id, so every formula after the first keeps its items. That is the cause of the orphaned or duplicated item rows.

The fix is to loop over every entry in TheInvoice_TolidInnerFormul and call the item delete once per Invoice_TolidInnerFormulId. I'm choosing this over a new DA method that deletes items by invoice id, for two reasons. First, the existing Delete signature and the aCommand1 transaction already work here. Second, a per-invoice delete would need a join or subquery in another file, and I'd rather not touch that layer for this bug. I'll use an index-based loop so it reads like the surrounding code. I'll leave the Count > 0 guard in place. It is now redundant, but it does no harm.

Ordering needs thought. The parent formula rows are deleted before their items, and this loop does not change that. It still works because the ids come from the in-memory collection, not from the database. I should still check whether a foreign key would reject deleting parents before children. Since the current code already deletes in that order, there probably isn't one. All calls go through aCommand1, so they stay in the same transaction. The ids are only as good as what was loaded into TheInvoice_TolidInnerFormul. If that collection is built from the newly submitted data rather than from the stored rows, formulas that were removed from the invoice could still leave items behind. That is worth a look, but it lies outside this change.

A test should save an invoice that has at least two inner formulas, each with items, and then re-save it through each of the three paths. After each re-save, no item rows should remain for the old formula ids, and the item count should equal what was just submitted. A single-formula case should behave the same as it does today.